Several validation failures in the contract visit logic all return the same generic message, the "fechaInvalida" entry from res_mensajes. This happens when a visit shift is run with no date, when a visit strategy's end date falls before its start date, and in a related scheduling check when no allowed weekday falls inside the range. The user gets one vague message and cannot tell which problem to fix. Each of these cases should show its own message from the contracts label resources, so the reason the request was rejected is clear.

Today `f_str_ejecutarCorrimiento` returns the `fechaInvalida` text from `res_mensajes` when `p_dat_fecha` equals `Date.MinValue`, meaning no usable date was supplied. `f_str_validarEstrategia` returns that same text when `a_dat_fechaFin_ff` is earlier than `a_dat_fechaInicio_ff`. So "missing date" and "dates in the wrong order" look identical to the user, and so does the other file's case where the loop reaches past `p_dat_fin` without finding one of the permitted days. The message is a general one that other modules probably share, so rewording it is not a fix.

I will instead point each check at its own key in `res_etiquetas_cnt`, the resource the strategy validation already uses for `frecuenciaInvalida`. The keys are `fechaNoValida` for the missing run date, `fechasInvertidas` for a reversed range, and `sinDias` for an empty day window. The conditions stay exactly as they are. The comparison is still strict, so equal start and end dates still pass, and only the returned text changes. The three keys have to exist in the `res_etiquetas_cnt` resource files for every culture, or `f_str_textoRecurso` will probably return an empty or fallback string. I need to confirm how it behaves when a key is missing.

Any test that compares the exact wording of these messages will break. That probably includes the equipment event test, which checks the "La fecha inicial debe ser anterior a la final." label. A sturdier test asserts that the message label is not empty and that no `equ_trazabilidad` rows were written for the equipment. For the cases here, a test should check that a reversed strategy range and a `Date.MinValue` run date each return a non-empty message and change no data.